When the main menu jumps straight to a camera, such as the notification camera or any quick camera switch, the camera sometimes ends up in the wrong state. A leftover transition keeps running, and the notification view may misbehave. Quick switches should land cleanly on the target camera with no residual lerp.

Today both QuickChangeMenuCamera and LoadNotificationCamera set currentMenuIndex and then call MainMenuCameraManager.quickMenuCamera. Only after that do they call ChangeMenuCamera with false. ChangeMenuCamera probably starts or configures a transition on the camera manager. If so, it undoes the instant snap that quickMenuCamera just did, and a lerp state such as floatingLerp stays non-zero after what should have been an instant switch. The fix is to reverse the order: run ChangeMenuCamera first so it does its bookkeeping, then call quickMenuCamera last so the snap is final. I prefer this over changing ChangeMenuCamera itself, because the normal animated path uses it and should keep its behaviour.

A test should finish a run, return to the menu, and assert that floatingLerp is zero. It should also check that no "notification.exit" output appears. I still need to look at ChangeMenuCamera to confirm it has no side effect that needs to run after the snap.